When this window opens with a module that is not one of the core eight, it sets a false dialog result and closes. The rest of its setup still runs for that module value. Setup should stop as soon as the close is requested, so the rejected module is never configured.

Right now the window reads "Module" and "Multiple" from the options and parses the module type. If ModuleTypeHelper.IsCoreEightModule returns false, it sets DialogResult to false and calls Close(). Execution then falls straight through. The sizing from Application.Current.MainWindow.ActualHeight * 0.7 runs, and so does whatever setup follows, all on a module we have just rejected and on a window that is already closing. The existing comment even says this outright. That work is at best wasted, and it probably fails on module types the later code does not expect.

The simplest fix is an early return right after Close(). Wrapping the whole remaining setup in an else would also work, but it adds nesting for no benefit. I'll also update the comment to match the new behaviour. A test should open the window with a non-core module string and check two things: the dialog result is false, and no setup side effects (such as sizing) happen. It should also confirm that core modules still go through the full setup.